The row model that holds clash-pair data is still named SamrocMainRow, and the bending and movement event handlers still carry the Hubaroc prefix. These names no longer match the naming the project now uses. Every consumer, including the Revit element-fetch handler that builds rows from linked or base-file elements, should use the new type name consistently so the solution builds and reads coherently.

In this event handler, GetRevitElementHandler fetches each pair of Revit elements by id, looking in linked files and falling back to the base file. When the belongsToBaseFile flag is true, it builds a row by chaining AddUniqueId1, AddUniqueId2, AddElement1Id and AddElement2Id. It collects those rows into listToKeep and passes the list to the onDone callback, which is typed as Action<List<SamrocMainRow>>. The row type is being renamed project-wide to CalvefenMainRow. Once that happens, every reference to the old name breaks the build, and this file holds three: the onDone signature, the listToKeep list, and the row constructor.

It is a mechanical rename, so the builder chain and the linked-versus-base logic stay untouched. I am not adding an alias for the old name, since that would keep both names alive. The onDone signature has to match whatever the Resolve view and the main view assign to it. Those views already switch to ObservableCollection<CalvefenMainRow>, and the Utility helpers and HubarocTree switch too, but I still need to check other subscribers across the project. The namespace and local names such as samRows keep "Samroc" for now. A test should confirm the solution compiles and that onDone receives one row per base-file pair, as before.